The side button panel in this pick user control gets its layout wrong the more often the layout is reset. Each reset makes the buttons taller than the time before, and the gaps between them shrink or go negative, so after a few resizes the buttons overlap or run off the bottom of the panel. Repeated layout resets should give the same result every time: each button at its designer height plus the same share of leftover space. Space for hidden tare buttons should still be kept as it is now.

The layout reset method places eight buttons in a column: FirstTareWeighBtn, TwoTareWeighBtn, CustTareWeighBtn, ZeroBtn, QuantityLostBtn, OutStockBtn, MultipleBtn and TakeWeightBtn. It sums their heights into ctrlHeigth, hidden tare buttons included, so their slots stay reserved. It works out interval from the control's height minus that sum, divided by 8. It then stacks each button below the one before and grows each with `Height += lastIntervals`. The existing comment even says the extra height is added to the current height and not to the designer height.

That is the cause. The method is probably run again on every resize. On each run the buttons already carry the extra height from the last run, so they grow by lastIntervals again. The ctrlHeigth sum is read from those grown heights, so interval gets smaller on every pass and can go negative. Nothing ever brings the buttons back to their designer size. The layout only looks right the first time.

The fix is to keep each button's designer height and work from it every time. I'll add a small cache, a Dictionary from Control to int, behind a helper, BaseHeight. On the first call for a control it stores that control's Height, and after that it returns the stored value. The sum and every height assignment then use the cached value, and each button's Height is set to its base height plus lastIntervals instead of being added to. The sum is the first thing that calls BaseHeight, before any button is resized, so the cached values are the untouched heights. One option is to store eight separate int fields in the constructor. That works, but the cache captures heights lazily on first use and keeps each call site a single line. It also avoids depending on when in construction the designer heights become final. I'll also rewrite the misleading comment so it says the extra height goes onto the designer height.

Edge cases. Hidden buttons still report their designer Height, so reading it through the cache keeps the reserved space as before. If some other code changes a button's height at run time on purpose, the cache will not see it and the next reset will undo it. I don't know of anything that does this, but it needs a quick search through the project. The dictionary type needs System.Collections.Generic at the top of the file. That is probably already imported, but I should check. The map only ever holds these eight buttons, so it stays small.

Nothing outside this method should have to change. Left and Width are already set outright on each pass, so they never drifted. Only Height accumulated. Callers of the reset method keep the same signature and behaviour, apart from the result now being the same on every call.

A test should call the layout reset several times at one control size. It should check that every button's Height, and the gaps between them, are the same after each call. It should also check that every button's height equals its designer height plus the same lastIntervals value. A second case should shrink the control and then grow it back to the first size, and check that the layout returns exactly to the first result. Hiding the tare buttons and running the layout again should leave the visible buttons in the same positions.